A profile that was just created but never played has no "content" folder yet. It holds only its pinned account. Several things fail on such a profile. Merging photos out of it throws instead of reporting nothing to merge. Merging photos into it has nowhere to land. Its backup can't be restored, because the profile's name can't be read from the zip. All three should work on fresh profiles too.

MergePhotos calls Directory.GetDirectories on the source's "content" folder without checking that the folder exists. On a fresh profile that call throws, when it should return 0. On the target side, intoRoot is only a combined path. When the target has no content yet, nothing guarantees the folder is there before a SavedPhotos folder is placed under it. So I return 0 early when the source root is missing, and I create the target's content folder up front, using its FullName as intoRoot.

The backup name lookup takes the first entry whose path contains "/content/". A backup of a never-played profile has no such entry, so the lookup gives null and Restore has no name to work with. Every backup and export holds a "<name>/xuid" entry. I'll also accept an entry that splits into exactly two parts with "xuid" second. That avoids matching a deeper path that merely ends in xuid. The name is still whatever comes before the first '/'.

The test should create a profile and back it up. It should then restore the backup under a new name and check that the xuid carries over. Finally it should merge photos both ways, expecting 0 out of the empty profile and 1 into it.